Many source files in the DBUtility project carry using directives for namespaces that they never use, and some of those namespaces are probably absent or empty. This clutters the files, hides what each one really depends on, and can trigger compiler warnings or errors. Each file should import only what it actually needs.

This file, which sits in DBUtility.PhoneInterface, imports a long list of DBUtility sub-namespaces: ExtentionMethods, the several Share.C2C1 branches (StorageCabinet and its BusinessFoodDetail and OptimumBusiness children, Note, NoteOperation, TreasuryAsset, Setting), SystemManage and DataAccess. As far as I can tell none of their types are referenced in the body. The same pattern shows up across many other files: stray imports such as DBUtility.Adapter, DBUtility.Class and DBUtility.Util. Some names are odd, like PhoneInferface and Helpler. Whether they resolve to anything is unclear, so I won't try to interpret them. I'll simply drop them where nothing uses them.

I'm keeping the directives that are plausibly in use: DBUtility, PhoneInterface, Model.JsonClass, Newtonsoft.Json, Model.ModelClass.SqlHelper, Support and the System ones. I'm not reorganizing anything else. The check that matters is a clean build of the whole project. If any type, or any extension method in particular, turns out to need one of the removed namespaces, the build will fail, and that directive goes back.